A video shape set to Reverse still shows the same frame as a forward one: the sample time always counts from the start of the clip. Reversed video (and warped video) should instead show frames counted back from the end, so that reversed playback actually runs backwards.

Today GetPicture asks the frame grabber for the frame at _SampleTime.TotalSeconds whenever _UseSampleTime is set. Otherwise it asks for grabber.MediaLength / 2. The _Reverse flag is never consulted, so a reversed shape renders exactly like a forward one. The fix is to keep the mid-clip fallback when there is no sample time, and when reversed to sample at MediaLength minus the sample time. I keep this inside the same expression rather than adding a helper, because the warp shape computes its time the same way with TimeSpans and needs the matching change. Both places should agree.

The existing guard that draws no frame past the end still applies before the time is computed, so the reversed time stays at or above zero. A sample time of exactly zero maps to MediaLength, the last frame. The test should render a two-colour clip both ways, red then blue, for both the warp and plain video shapes. Reversed, it should see blue first and red second, and past the end it should be white in either direction.